The plug-in's options window is a WPF dialog, so it cannot be driven under a test display like the rest of the plug-in. Users should get the same options window, owned by the host's window and opened the same two ways: from the options command, and when a share finds no usable setup. It should be drivable in automated tests.

Right now both entry points build an OptionsDialog, passing the product display name to its constructor. They parent it to the host with a WindowInteropHelper whose Owner is set to PluginContext.GetParentWindowHwnd(). The share path reads the nullable bool that WPF's ShowDialog returns. I'm swapping in a Windows Forms OptionsForm. WinForms takes an IWin32Window owner, so I'll wrap the host handle in a small HostWindow class rather than keep the WPF interop helper. The product name no longer goes through a constructor. I'll set EvernoteHelper.ProductDisplayName before showing, since the browser sign-in pages name the product.

In the share path I'll turn the returned DialogResult into the existing bool? by comparing it with DialogResult.OK. That way the "OK and CanShareToEvernote() now passes" condition stays as it is, and it cancels otherwise. The options command ignores the result, as before, and still calls AppPrefs.Read() first. Tests should pin down two things. First, OK writes the chosen notebook and the prompt setting. Second, OK on the web-account choice without sign-in shows the login error, keeps the window open and writes nothing.